When I choose to write to the radio, confirm the write type, then answer No at the follow-up question, the serial port opened for the write stays open. Declining should leave no open port, just as a write type of zero or less already does.

The write menu handler, 書き込みToolStripMenuItem_Click, opens the port and then reads MemWriteType after Form7 closes. The comment says a value of zero or less means no write, so the port is closed again. When the value is positive there is a further question. Only the branch that goes ahead is handled: it sets the state flags and sends "AL~WHOEX". If the user answers No, nothing happens, so the port stays open. A later write or read probably then runs into a port that is already open.

I'll give that inner condition an else branch that calls ComPortClose(), the same call the no-write path probably uses. I'll also update the comment so it names No at the question as another way of not writing. I considered rearranging the code to close the port in one place, but the Yes path must keep the port open for the reply, so a small explicit else is clearer. A test should answer No at the question and check that the port is closed and that no command was sent.